The main form's code carries a lot of stale bookkeeping comments. Almost every method is headed by a bare "//done" marker. A few lines carry notes that only point at old bug numbers, such as "bug 234", "bug 237", "Bug#144" and a dated Bug#161 note on the trip sort after Save As. None of these says anything about what the code does. They clutter the file and make it harder to read, and they hint at a history that no reader can follow up. Clean them out so only comments that explain behaviour remain, and change no behaviour.

The main form's partial class has a repeated pattern. Each method sits under a row of asterisks, and most of them have a "//done" line right beneath that row. This covers SaveTrip, frmMain_Closed, WriteClocksData, Tabs_Click, Tabs_SwitchPanels, FixToolTipsAndButtons, the weather and clock handlers, and the five _mmDesktopClockControl*_CityLabelClicked handlers. Scattered through the bodies are notes that give nothing but a bug reference. "//bug 234" sits above the line that sets PrTripName from the file path. "//bug 237" appears twice above the tbPrint.ImageIndex assignments in EnableMenuAndToolBar. "//Bug#144" sits above the tbImportMeetings tooltip line. The Trips.Sort call in SaveTrip has a trailing dated note about Bug#161.

None of these is wrong, but none helps a reader. "done" was probably a progress marker for some porting or review pass. It no longer sets one method apart from another, because nearly all of them carry it. The bug numbers point to a tracker that a reader of this file cannot consult. The surrounding code already has real explanatory comments. The Save As branch explains that the list is re-sorted by name so the copy shows up in name order. EnableMenuAndToolBar explains the inactive image indices. The bare tags add only noise next to those.

I will delete the markers outright and not reword them. A note like "bug 237" has no content to preserve. Turning it into an explanation would mean guessing why tbPrint uses indices 22 and 21, and I should not invent that. The Bug#161 note is the one case that might seem worth keeping. Its substance is already stated by the comment two lines above the sort call, so removing the trailing note loses nothing. I will keep the asterisk separator lines and the "}//MethodName" closing tags. They still serve as visual structure, and stripping them is a separate, larger style decision. Comments that actually describe behaviour stay untouched. Examples are "//stop timer", "//select AKA TR tab", "//remember", "//defualt" with its typo, and the longer explanatory blocks.

The same clean-up applies to the form's other file. The "// EVAL 7007" and "// EVAL 2002" tags on the right-click tracking fields and on WndProc are the same kind of opaque reference. GetFirstWeatherForcast has a comment that mixes the tag with a useful description. For that one I will drop the tag and keep the description, fixing its spelling to "Returns the first weather forecast". The method name itself stays as it is, since renaming it would ripple to callers.

The edge cases are only about making sure I touch comments alone. Where a marker sits on its own line, removing the line must not disturb the statement below it. The PrTripName assignment, the tbPrint image indices and the tbImportMeetings tooltip must stay exactly as they are. Where a note trails a statement, as on the Trips.Sort call, only the comment text goes, and the call with its ItineraryNameComparer argument remains. I also need to avoid touching "//defualt" or the region directives, because they are not part of this clean-up.

There is no behaviour to test, since only comments change. The check is that the project builds and produces the same output. A quick search for "//done", "bug 2", "Bug#" and "EVAL" across the form's files should come back empty. The existing Save As behaviour, where the copy appears in name order and is the item that gets saved, is worth a manual pass to confirm nothing near the edited lines shifted.